The XML doc comments in the Steam artwork code are written in Russian, and so are those in the theming code. Contributors who don't read Russian can't follow what `SteamArtwork` does or what its methods promise. Translate these summaries into English with the same meaning, so the documentation is readable to everyone working on the project. Behaviour stays exactly as it is.

`SteamArtwork` has three Russian summaries. The class summary says it prepares a game's pictures for the Steam library by redrawing cached images at the capsule sizes as PNG. `ForGameAsync` takes cached pictures no older than a day; this matches `ArtMaxAge` being `TimeSpan.FromDays(1)`. A picture it cannot get leaves an empty slot in the set. `Lockup` draws the mark and wordmark with an optional tagline, and in the vertical layout the text is centred under the mark. The theming comments for `HubTheme` get the same treatment, so the codebase ends up documented in one language.

I'm translating rather than rewriting, because these summaries already record real contracts: the one-day cache age and the empty-slot fallback. Those need to survive intact. I'll keep the existing line breaks where they read naturally and use British spelling ("centred", "colour") consistently across both files. Only comments change, so no test is affected, but a build still confirms the XML docs are well-formed. I should also probably search for any remaining Cyrillic comments elsewhere in the project.